The mortgage offers fragment, and several other fragments presented inside MainViewModel tabs, identify their host containers by literal integer IDs such as 2131297107 instead of the named Android resource identifiers. These numbers are whatever the resource generator produced at one point. They go stale whenever layouts or IDs change, and then a fragment can be placed in the wrong container or fail to present. The numbers are also unreadable to anyone maintaining the code. Each presentation attribute should refer to its container by its resource name, so that it always matches the current build.

Today AllMortgageOffersFragment has five MvxFragmentPresentation attributes, one per host fragment: HomeFragment, SideMenuFragment, CabinetFragment, MortgageMainFragment and BasketFragment. Each passes a hard-coded fragment content ID. Android resource IDs are regenerated at build time, so an integer baked into an attribute only works as long as the generated value happens not to move. Adding or removing any resource can shift it. The presenter would then look up a view that doesn't exist in the host, or worse, one that belongs to something else. The login-hosted entries in MortgageCalculatorResultFragment already use Resource.Id.fragment_container. That shows the named constant form works in these attributes, because Resource.Id fields are constants usable as attribute arguments.

The mapping I'm applying is 2131297107 → Resource.Id.home_content_frame, 2131297235 → content_frame (the side menu host), 2131296452 → cabinet_content_frame, 2131296902 → mortgage_content_frame and 2131296413 → basket_content_frame. I'll keep everything else on each attribute exactly as it is: the MainViewModel host types, the true flag, AddToBackStack and the host view types. Only the container argument changes. The same literals appear in BankMortgageOffersFragment, WebPresentationFragment, MortgageCalculatorResultFragment and BuildingPresentationFragment, and probably in further fragments, so I'll search the Droid project for each of the five numbers and replace them all in one pass. I also need to confirm that each named ID actually exists in the corresponding host layout. One mismatch there would silently break presentation for that tab.

A unit test can't easily exercise presenter placement. The useful check is navigating to the mortgage offers screen from each of the five hosts and confirming that it lands in that tab's frame and that Back returns to the previous screen. A cheap guard against regressions would be a search or lint step that flags integer literals of this shape in MvxFragmentPresentation attributes.